The "Force dialog UI to set the correct company data" region closes too early. Its #endregion sits between the text-changed handler's XML doc comment and the handler, which separates the documentation from its method. The ShowDlg summary also has a stray blank line inside it. Region folding and doc comments should line up with the code again.

Right now the region that starts with ShowDlg has its #endregion placed after the sender/e param doc comment and before CompanySSNTextBox_TextChanged. The handler's XML documentation is therefore cut off from the member it describes. The compiler probably flags that comment as not placed on a valid element, and tooling won't attach it to the handler. Folding the region also hides the comment but leaves the handler out. The ShowDlg summary has an empty line inside the summary tag, which looks accidental.

I'm moving #endregion to just after the closing brace of CompanySSNTextBox_TextChanged, so the doc comment sits directly on its method and the region wraps the whole block. The next region, for the constructors, stays where it is. I'm also deleting the blank line in the summary. The handler body, including its call to SetOkButtonEnabled, doesn't change, so behaviour is unaffected. There's nothing to test at runtime. A clean build without a misplaced-XML-comment warning is the check.